The property that works out the EEPROM address for factory variables keeps the parsed register number in a local called `temp`. The name says nothing about what the value is, and the comments that explain the doubling arithmetic talk in terms of it, so the code is harder to follow than it should be. Give it a descriptive name and keep the computed addresses and fallback message exactly as they are.

Today the getter starts with a fallback message. When IsFactoryVariable is true, it drops the first character of RegisterAddress and parses the rest as hex with TryParse into `temp`. If parsing fails, `temp` stays 0. The value is then doubled because each register word holds two bytes. A Byte with ValueOffSet 2 gets the even address, a Byte with offset 1 gets the odd one, and any other Byte offset keeps the fallback. Non-byte types always get the even address, formatted with X2. The only problem is readability: `temp` is really the register number. I'm renaming it to `register` (a plain identifier in C#, not a keyword) and updating the comments that mention it, such as the "With temp 10… 0x14 / 0x15" examples, so they match the new name.

This is purely a rename. The TryParse call, its culture and number style, the multiplications and the format strings stay the same, so behaviour can't change. I'm not reworking the offset branching or the failure-returns-0 behaviour here, because that would mix a semantic change into a cosmetic one. Elsewhere in the same namespace I'm tidying some XML deserialization by assigning results directly instead of going through throwaway locals, in the same spirit. Existing tests, or a quick check that "R0A" still gives 0x14 and 0x15 for the two Byte offsets, should pin down that nothing moved.